Backup pruning can delete the wrong file when two backups share the same timestamp second: the suffixed one, such as …-140509-2, is not treated as newer than …-140509. Pruning should always keep the newest backups, so the latest save survives.

Pruning enumerates FilePrefix*.zip, sorts the full paths with OrderDescending and skips the first keep entries. That uses the default, culture-aware string comparer on names that still end in ".zip". At the point where the two names differ, "…-140509.zip" has '.' and "…-140509-2.zip" has '-'. In ordinal order '-' comes before '.', so the unsuffixed file sorts first in descending order. The culture comparer may weigh hyphens differently, which makes the order even less predictable. The suffixed name is probably the later backup made in the same second, so it is the one that gets deleted. Sorting by Path.GetFileNameWithoutExtension with StringComparer.Ordinal fixes this. "…-140509-2" then extends "…-140509" and sorts ahead of it, and the fixed-width timestamp still orders everything else.

Keeping ordinal comparison avoids culture quirks altogether. The existing rule stays as it is: a keep of 0 or less still deletes every backup. I'll rewrite the comment so it describes the new ordering. A test should create an older backup, a same-second pair with and without "-2", and prune with keep 1. It should then assert that only the "-2" file remains.